The panic hotkey is identified by a bare literal 1 in three places: when it is registered, when it is released as the window handle is destroyed, and when WM_HOTKEY messages are checked. The same goes for the permission-mode cycle elsewhere, which hardcodes 4 as the number of modes. These magic numbers have to be kept in step by hand, which makes it easy to mis-edit one spot or to clash with another hotkey later. Behaviour should stay exactly the same, but each value should be defined once and referred to by name.

Right now MainForm tries the panic combos in order: Ctrl+Shift+M, then Ctrl+Alt+M, then Ctrl+Shift+H. Each is registered with RegisterHotKey(Handle, 1, …) plus the 0x4000 flag, and the first one that succeeds sets _panicHotkeyName. OnHandleDestroyed calls UnregisterHotKey(Handle, 1). WndProc toggles the cover only when WM_HOTKEY arrives with WParam equal to 1. Nothing ties those three 1s together. If someone adds a second hotkey, or changes the id in only one place, registration, release and dispatch go out of sync without any error.

I'll replace the literal with a named id, HK_PANIC, and use it in all three calls. I'll also update the comments that say "id 1". HK_PANIC must still equal 1 so nothing observable changes; it probably sits next to WM_HOTKEY, and I need to check that it isn't declared twice across the partial class. The permission-mode code elsewhere has the same problem with 4, both in the modular step count and in the increment wrap, so that becomes PermCount. I could have left the comments alone, but stale "id 1" text would defeat the purpose.

Edge cases stay as they are. If every combo fails, the name keeps its previous value. Exceptions are still swallowed, and the hotkey message is still consumed instead of being passed to the base procedure. A test should check that the registered id, the unregistered id and the id WndProc dispatches on are all the same, and that cycling permission modes still wraps after the last mode.